The album's left and right arrow buttons rely on their arrows being hidden at the ends to stay within range. If a click still arrives at the first or last album, the selection moves past the valid range. Clicking an arrow at an end should do nothing, just as dragging already does.

Right now AlbumLeftDrag returns early when _curSelectIndex is at or below zero, and its comment says the arrow buttons skip this check. OnLeftBtnClick and OnRightBtnClick build an action that unconditionally decrements or increments _curSelectIndex. The only thing keeping the index in range is that the arrows are hidden at the ends. A click that lands anyway, for example during a transition or before the visibility updates, probably pushes the index to -1 or to _albumRootNum. That can index out of range or show an empty page.

I'll add the same early return to each click handler before the action is built, so no animation or callback starts at all. The left handler checks `_curSelectIndex <= 0`, and the right handler checks `_curSelectIndex >= _albumRootNum - 1`. I'll keep the arrow-hiding logic as a visual cue. The comment in AlbumLeftDrag is now out of date and needs to say the buttons are bounds-checked too. A test should click left at index 0 and right at the last index, and assert that the index is unchanged and no transition runs.